In the month-range validation, the variable holding the month expected to follow the current one is called `currentMouth`. The name is misspelled and also wrong in meaning, because it holds the next month. It should be renamed so that readers can follow the continuity check. Behaviour must not change.

The check that month ranges are consecutive takes `currentMonthRange.Month + 1` and wraps it to 1 when it goes past 12. It then compares the result against `targetMonthRange.Month` and shows the exclamation message if they differ. The logic is correct. The problem is the local name `currentMouth`. "Mouth" is a typo, and "current" suggests it is the current month, when the value is really the expected next month. That makes the wrap-around easy to misread. I'm renaming it to `nextMonth` because that describes what it holds.

I'm keeping the increment-and-wrap as it is, not replacing it with a modulo expression, so the rename adds no risk. The December-to-January wrap stays exactly the same. The variable is local to this block, so nothing outside it needs updating. A test should confirm that month 12 followed by month 1 passes, and that a gap such as 3 followed by 5 still shows the message and moves focus to "CellStartDate".